The auto data enumeration validation step does not honour its timeout. When the HTTP request that reads the enumeration data is slow or hangs, the test sits blocked on it instead of giving up after the configured number of seconds. The debug log line that prints the enumeration data can also block or throw when the request has not finished. The wait should poll in 500 ms steps up to the timeout, retry as configured, and log the task status instead of a result that is not there. The same logging problem exists where configuration data is set.

The inner wait loop is meant to poll taskHttp every 500 ms until it reaches RanToCompletion or iRetryCntr passes iTimeOutCondtn, which is dTimeOutSec times two. But its condition also reads taskHttp.Result to check for "EXCEPTION". Reading Result blocks until the task finishes, so the first evaluation of the condition already waits for the whole request. The timeout never applies, and the existing comment even admits this. The verbose log of the enumeration data and the retry condition bcond read Result as well, so each is another place that can block, or throw if the task faulted.

I will drop the "EXCEPTION" checks from both the wait condition and bcond, and decide only on taskHttp.Status. Once a task has run to completion, its Result is already set, so the EXCEPTION test never changed whether a completed request ends the loop. A completed request, including one whose body says "EXCEPTION" or is empty, stops retrying, and the verdict after the loop judges that body. The log line prints Result only when Status is RanToCompletion and prints the status name otherwise. I also apply that guard to the "Set configuration data" log in the other file. I do not wrap Result in a try/catch, because that would still block.

One edge case is a faulted or cancelled task. Its Status is never RanToCompletion, so the loop now runs to the full timeout and bcond asks for another attempt while iLoopCntCounter is below iLoopCnt. That is acceptable, but the code after the do-while still needs a look to make sure it does not read Result on a task that has not completed. A test should use a request that never finishes and check that the step returns after about the timeout rather than hanging. It should also check that a completed "EXCEPTION" body ends the loop and still leads to Fail.